The raw SQL calls in this module, which save SnapAddy accounts and mappings, check for and delete mappings, and look up field names, all cast the unit of work to `DevExpress.Xpo.Session` before calling `ExecuteScalar` or `ExecuteNonQuery`. The cast repeats on almost every statement and pushes long one-line queries even wider, which makes them hard to read and review. The calls should go straight through the unit of work, with the same SQL, parameters and results, so the code says only what it does. The sibling module that queries contacts by questionnaire should get the same cleanup.

Nearly every database call in this class is written as `((DevExpress.Xpo.Session)this.uow).ExecuteScalar(...)` or `.ExecuteNonQuery(...)`. That covers the account upsert in two places, the Fields insert for bracketed logical names, the mapping update, delete and insert logic, the cleanup of unused custom fields, the mapping existence check, the account delete and the `AP_FIELDINFOS` lookup. One of these statements already uses `this.uow.DatabaseName` with no cast at all, so the declared type of `uow` already exposes Session members. It is probably an XPO `UnitOfWork`, which derives from `Session`. If so, the cast is an upcast that does nothing except add noise to lines that are already very long.

My plan is to drop the cast everywhere and call `this.uow` directly. I want to keep this purely mechanical. I leave the SQL text, the parameter name arrays, the value arrays and the `Convert.ToInt32` / `Convert.ToBoolean` wrappers as they are, and I keep the explanatory comments next to each call. I considered a small private helper that wraps the cast, but that would add another layer for no benefit when the member is already reachable on the field. I also considered rewriting the queries themselves. That is a separate concern and would make this cleanup harder to review.

Before doing it, I need to check one thing in the project. The cast only really is a no-op if the declared type of `uow` does not declare its own `ExecuteScalar`, `ExecuteNonQuery` or `ExecuteQuery` that hides the Session versions with `new`. It also must not pick up an extension method with a matching signature. If either applies, removing the cast would quietly route calls to a different method. I also want to confirm that the overload resolved for `(string, string[], object[])` is the same one the cast version reached. That should hold when the type inherits from Session, but it is worth a look at the field declaration and any wrappers around it.

Since behaviour has to stay identical, every quirk stays in place, including the ones the comments call out. `ExecuteScalar` returns the first column of the first row, and `SCOPE_IDENTITY` writes the new ID back onto the account object. A null field lookup still yields null through `?.ToString()`. The mapping check still uses `SELECT *` with `ExecuteScalar`, and I am not touching that here. The other module that builds address lists from contacts by questionnaire ID uses the same cast around `ExecuteQuery` in its three date-range variants, so I apply the same cleanup there. That keeps both modules in one style.

The edge cases are mostly about not slipping while editing these long lines. In each call I have to make sure the parameter name array still lines up with its value array. In the mapping insert, for example, the names are listed as `@cobraField`, `@snapaddyField`, `@accountID` in that order, not in the order they appear in the SQL. I also check that no closing parenthesis is lost where the cast's extra parentheses come out, especially inside the `Convert.ToInt32(...) > 0` and `== 0` comparisons, where a misplaced bracket could still compile with different meaning.

For testing, the build is the first check, and beyond that the results should not change at all. A useful test runs the account save for a new account and checks that the account ends up with the new ID. Running it again should update the row instead of inserting a second one. A mapping save with a NOENTRY choice should delete the row, and a save with a bracketed custom name should create the Fields row and then the mapping. Deleting an account should return false when no account has that ID, and the field lookup should return null for an unknown ID. The same tests should pass before and after the edit.